The toolbar and menu visibility options class is still written against the old options-page contract and the old home of the command-flag and options-category enums. Other options pages, such as the corporate general settings, type tags and control tags, now use the reworked base class, so this class falls out of step with it. It should follow the same contract and take those enums from their new location. The user-visible outcome must not change: the page still offers the main toolbar, the other-utilities toolbar and the code-window context menu, and still loads and saves their visibility as before.

Right now `ToolbarsAndMenusOptions` overrides four members of its base class: `CreatePanel` returns a new `ToolbarOptionsPage`, `ReadSettings` reads the `NodeCommandBar` nodes out of the options XML, `WriteSettings` writes each entry of `_toolbars` in key order, and `ShowsAdminMenu` returns True. Its toolbars are keyed by `Definitions.CommandFlags2`, and it passes `Definitions.OptionsCategory.General` to the base constructor. `CommandBarEntry` stores the same flag type as its key and exposes it through `Kind`.

The pages written against the reworked `OptionsPageBase`, namely `CorporateGeneralOptions`, `TypeTagsEditor`, `ExpandMode` and `ComponentTagsEditor`, override `CreateOptionsControl`, `LoadSettings`, `SaveSettings` and `IsEnabled`, and they pass `AddInSupport.OptionsCategory` values to the constructor. So the base contract uses those names now, and the category enum sits under `AddInSupport`. As long as this class keeps the old override names, its overrides no longer match members of the base, and the references to `Definitions.OptionsCategory` and `Definitions.CommandFlags2` no longer point at the right types. The fix lines this class up with the base. It is not a change in what the page does.

I'll rename the four overrides one to one and keep each body exactly as it is. The XML node handling in the load routine and the key-order loop in the save routine stay unchanged. `IsEnabled` keeps returning True. The other pages return False, and they also return Nothing from `CreateOptionsControl`. This one does build a real page, so True fits, and it carries over the old `ShowsAdminMenu` value. I'll resist the temptation to add a compatibility layer or to keep the old names as aliases in the base. The other pages already commit to the new names, so one consistent contract is simpler.

The enum move reaches further than the constructor. `CommandFlags2` appears as the key type of the `SortedList` field, in its construction, in the three `AddToolbar` calls, in the `AddToolbar` signature, in the `BarEntries` property type, and in `CommandBarEntry`'s field, constructor and `Kind` property. Every one of those must switch to `AddInSupport.CommandFlags2` together, or the list and the entries will disagree on the type. `BarScope` and `ResourceProvider` stay under `Definitions`, since nothing indicates they moved. Callers of `BarEntries` or `Kind` elsewhere, probably the command-bar setup code and `ToolbarOptionsPage`, still need a look so they reference the new namespace too.

I also need to check the edge cases around ordering and duplicates. Ordering depends on the `SortedList` key, so it will follow the numeric values of `AddInSupport.CommandFlags2`. If those values match the old enum, the saved order is unchanged, and that needs confirming. A second `AddToolbar` with an existing flag still throws, as the comment says. The comments in the constructor and in `BarEntries` still name `WriteSettings`. What they describe holds for `SaveSettings`, but they'll need the new name to stay accurate.

A test should pin down that settings saved with the three entries load back with the same `Visible` state and buttons, and in the same key order. It should also check that `CreateOptionsControl` yields a `ToolbarOptionsPage`, that `IsEnabled` is True, and that each `CommandBarEntry.Kind` matches the flag it was added under. A round trip of an XML file written before the rename would show that the stored format did not change.